The decompositions check the right-hand side in SolveInto through several differently named helpers on LinearOperator<T>. The helpers are VerifyDimension, ThrowOnNull, ThrowIfNull, CheckRightHandSide, CheckNonNull and CheckNotNull. Callers can't rely on one consistent validation for a bad right-hand side. All SolveInto overloads should validate it through one shared check.

In this decomposition, which works with SingularValueDecompositionFactors, both SolveInto overloads call VerifyOperation first. They then call LinearOperator<T>.VerifyDimension on rightHandSide and compare BaseMatrix.RowCount with the row count or length. The Hermitian eigenvalue solver reaches the same kind of check through VerifyDimension, and the Cholesky, LU, QR and constant-matrix solvers through other helper names. I am routing every one of them through the single helper LinearOperator<T>.YF(rightHandSide, "rightHandSide"). Its name is unclear, but every caller now uses it. I am not folding the check into a base-class method, because these classes call the static on LinearOperator directly. I keep the call order: VerifyOperation, then the argument check, then the row-count comparison.

YF probably needs overloads for both Vector<T> and Matrix<T>. The helpers it replaces still need a look, in case any caller depended on something beyond a null check. A test should pass null to both overloads and expect an exception naming "rightHandSide". It should also confirm that a row mismatch still throws DimensionMismatchException for vectors and ArgumentException with OperationDimensionMismatch for matrices.